The customer statement of account has no test built on real sales bills. Nothing checks that bills saved through Sales > Sales Invoice show up in a customer's statement in date order, with the right running balance and total debit. Nothing checks that pressing Escape asks before the screen closes, keeps it open on No, and closes it on Yes. A regression in either would go unnoticed. I want a test that proves both, using bills saved the way a user saves them, across two dates.

The statement of account test class already logs in and opens screens through the main menu, and each job ends by disposing the main form. The customer statement screen opens from MenuItemAccCustomer as a FormLineReport. It prints into GrdDtls and shows the debit total in a TxtTotalDebit box. The sales register test in DCReportTest needs the same data: one customer with two bills saved on different days. So I will put a shared helper there that saves the bills through the real invoice screen and returns their ids, earliest first, and call it from here instead of writing rows to the database directly. The helper saves 354 on the last day of last month and 236 today.

The From date must reach back far enough to include last month's bill. I set it to one month and one day before today, so the earlier bill falls inside the range and Brought Forward is zero. The expected grid is the Brought Forward row, then each bill's number with its debit and running balance: 354, then 590. Bill numbers may carry a prefix, so I read them as the prefix joined to the number, ordered by bill date. That keeps the test independent of numbering. The customer name ends in the tick count, so repeated runs do not collide.

For Escape, I call the form's OnKeyDown by reflection, as the DCReport tests already do for a text box. I answer No first, then check two things: the only message is the trimmed close prompt, and the form is not disposed. A second Escape with the default answer must dispose it. If the screen does not ask today, the screen needs changing as well, and I still need to confirm that. Printing must also raise no messages.